In the decimation routine, the resampling factor is copied into a second local called `Fs` and then used under that name. `Fs` reads like a sample frequency, but the value is a dimensionless ratio (for example, 40 for 2e9 / 50e6). This misleads readers. The local should go away so the code uses the ratio directly, with behaviour unchanged.

The method computes `ratio = samplerate / this.m_actualSampleRate`, and the comment explains it as the decimation factor. It then copies that value into `Fs`. `Fs` is used in two places: as the argument to `decimationCoef.Setup(..., true, ResamplingType.ComplexResampling)`, and as the divisor when computing `nReturnedPoints` from `VectorToDecimate.Points`. Because `Fs` is just an alias, someone reading `Setup(Fs, ...)` could easily assume a sample rate in hertz is being passed, when it is really the ratio.

I'll delete the alias and pass `ratio` at both call sites. Renaming `Fs` to something clearer would still leave two names for one value. The value is identical, so `Setup` gets the same argument and the floor division produces the same output point count. Nothing else in this method has to change. I should still check the rest of the method for any other reference to `Fs` before removing it. A test can decimate a known vector and confirm that the returned point count and the samples are the same as before.